The text box's typed-character limit does not hold. When there is room, a whole multi-character burst of input is appended even if it overshoots the limit. When the limit is already reached, text can still be appended, and sometimes it errors. Deselecting the box also never clears its selected state, so typing may keep landing in it. The text should stop at the limit, and deselecting should end editing.

In `OnSelect`, `m_isSelect` is set only inside the `isSelected` branch, so a deselect never resets it to false. I'll assign it from the argument on every call. The text-setting for `OnSelectString` still happens only on selection.

In the `strLength > 0` branch, the check compares `strLength` against the current text length only. If the text is no longer than `strLength`, the whole `Input.inputString` is appended, which can overshoot when several characters arrive in one frame. In the other case, the code appends `Input.inputString.Substring(0,strLength)`. That adds text even though the box is already past the limit, and it throws when the input is shorter than `strLength`.

The fix is to append everything only when the current length plus the input length fits. Otherwise, append only the remaining `strLength - text.Length` characters, and only when that number is positive. That count is always smaller than the input length, because the first condition failed, so `Substring` stays in range. If the text is already full, nothing is appended.

I'll update the example comment to match. Tests should cover a multi-character input near the limit, a full box, and deselect clearing the flag.